The Unity view mediator that handles the support code request and the Unity web view still holds its pending lock through the facade's procedure manager, using AddProcedure and CloseProcedure. The other view code is moving that bookkeeping onto the facade's WindowManager. This mediator should move too, so that a code request or an open web view blocks other UI in the same place as everything else. The behaviour must not change: the guard against a second request or a close while one is pending stays, and every path that takes the lock still releases it exactly once.

Today the mediator calls GetProcedureManager().AddProcedure(this) in two places. One is the Res.CjU branch of the view-event handler, just before it notifies UnityWebViewOpenAddressNotification. The other is the code-request path, right after codeRequestRunning is set to true and before OpenCodeRequested is raised. The matching CloseProcedure(this) calls sit in HandleSupportRequestSucceeded, HandleSupportRequestFailed and CloseUnityWebView. The related files are moving window handling onto Facade.WindowManager, for example PriorAppend and Detach in place of the WindowFacade calls. So the pending lock for this mediator should live on WindowManager as well.

On WindowManager the take and release methods are named A and a, which is unclear. I will map A to AddProcedure and a to CloseProcedure, one for one, and keep every call at its current position. I will not add a wrapper or change when the flag is set. The ordering matters: the flag and the lock must be in place before OpenCodeRequested fires, because a reply can arrive at once and its handler clears the flag and releases the lock. Both the success and the failure handler must still do both steps. The web-view lock is released only by CloseUnityWebView. The comments currently say "procedure", and I will reword them to say "pending lock".

Whether WindowManager.A and a block input and count nesting the way the procedure manager does still needs a look. Also, any other callers of GetProcedureManager should probably move at the same time, so that two lock systems don't run side by side. A test should cover two cases. First, a request followed by an immediate success, and separately an immediate failure, must leave codeRequestRunning false with the lock released. Second, opening the web view must hold the lock until CloseUnityWebView runs.